The notes pane's frame only gets set up the way the real NoteManager prefab holds it when a test remembers to ask for it. The frame is hidden in the editor and shown by COD_NoteFrame. Tests that forget get a frame that is shown from the start and lacks its controller, so they can pass while the game behaves differently. The shared scene should build the frame correctly for every test.

Today NoteTests carries a static Frame() helper. It finds NoteUI under Scenes.NoteManager, adds COD_NoteFrame to it, disables NoteUI's own GUITexture, and disables every child whose name is five characters or fewer. Two tests opt in, one by passing Frame to Prefabs and the other by calling it inside its Prefabs lambda. Any other test that opens the notes pane gets NoteUI with no COD_NoteFrame and every piece showing. So the default scene doesn't match the real prefab, and the mismatch only gets fixed where someone thought to call the helper. The name-length check is a fragile way to pick out NF_TL through NF_BR while leaving NF_TBG, NF_BBG and CloseButton enabled.

I'm moving the frame setup into the Scenes builder. It will create NoteUI with COD_NoteFrame and disable the nine named NF_ pieces explicitly. NF_TBG and NF_BBG stay enabled, which matches what the length filter did. With that in place, the helper and both call sites can go. The remaining Prefabs lambda still needs its NoteDB setup, so it stays. The existing note tests should pass unchanged. They still need to pin down that the frame shows once the pane opens and that continue rebuilds the scrolling notes. Other test classes that open notes will now get the right frame too, and probably need a look in case any of them relied on the pieces being visible from the start.